When a sheet's body is extracted, its INI file is written under a lowercase ".ini" name, while the code that reads and deletes that file uses ".INI". Where file names are case-sensitive, these are different files, so extracted sheets are never found. They should all use one name.

Today the loop that copies body lines between the "[[" markers appends each line to apppath\Forms\StrState\Sheeticdn.ini. The comment beside it argues this is harmless because Windows paths ignore case. That only holds on a case-insensitive file system. Elsewhere the same file is read and deleted as ".INI", so on a case-sensitive volume the writer creates a sibling file. The readers then find nothing, and the deletes leave stale content behind that the next append keeps adding to.

I could lowercase every reader and delete instead, but those are the many callers, and this is the one odd spelling. Changing the writer to ".INI" is the smaller fix. I'll replace the comment so it says the name must match, not that case doesn't matter. I should still grep for any other lowercase ".ini" spellings of this path. A test should extract a sheet and check that the file with the ".INI" name holds the body lines without the marker lines.